In the archer's attack damage code, the caster is cast to Archer but held in a local called `mage`. That is misleading to anyone reading or debugging archer damage. Rename it to describe what it actually is, with no change in behaviour.

In `GetAttackDamage`, the caster is cast to `Archer` and stored in a variable named `mage`. That variable is then used for `GetDistanceBonusDamage(GetSkillLevel())` and for the crit chance and crit damage maxima passed to `DamageValue`. The name probably came from copying code from a mage attack class. A reader could easily think the wrong class's bonus is being applied. The fix is a plain local rename to `archer` at every use within this method.

I am deliberately not changing the logic around it. The `(int)` cast still truncates the bonus before it is multiplied by `distance`, as the comment says. The attack-count handling also stays the same. Since it is a local, no other code needs to follow. The rename only has to catch every use, or the method won't compile. No new test is needed. Existing damage expectations should produce identical results after the rename.